In the method that returns the server access parameters for the SAAS04 platform, the local variable holding the result of `DonneServeurTseV2` is called `lDataSet`, but it is a `ParametreAcces2` object, not a DataSet. The name misleads anyone reading or maintaining the code into expecting tables and rows, and it makes the long series of field copies harder to follow. I want the variable named for what it actually holds, with the method's behaviour left exactly as it is: same call, same fields copied, same result returned.

When the configured platform is `Plateforme.SAAS04`, the method calls `mEchangeResident04.DonneServeurTseV2(vKeyPersonnelleTemporelle, csLogin)`. It stores the result in a local of type `ZalroVan.WSE.Resident.Resident04.ParametreAcces2`, then copies its fields one by one into `Retour`, a new `EchangeResident.ParametreAcces2`. The copied fields are the primary and secondary TSE and SQL servers, the various access counts, the SaaS group name, the error string and the three ping-pong/trace settings. On any other platform, `Retour` is returned with its default values.

The only problem is the local's name. `lDataSet` suggests an ADO.NET DataSet, probably left over from an earlier form of this service where the call returned one. A reader following the thirteen assignments has to keep remembering that it is really a typed parameter object. I am renaming it to `lParametreAcces`, which matches its type and the naming style of the surrounding code: an `l` prefix for locals plus a descriptive noun. I considered a more generic name such as `lResultat`, but naming it after the type makes the field-to-field mapping onto `Retour` obvious at a glance. I am keeping the explicit fully qualified type rather than switching to `var`, so it stays clear that the source type comes from the `Resident04` proxy and the destination type from `EchangeResident`. Those are two distinct types, and that is exactly why the copying is done by hand.

Because the variable is local to this block, the rename cannot affect callers or other members. Every use of it in this method has to change together, or the code will not compile. I should probably check whether similar `lDataSet` locals holding non-DataSet objects exist in sibling methods, and keep the naming consistent there. I won't assume they exist.

No behaviour changes, so no new test logic is needed. Any existing test of this method on the SAAS04 platform should still pass unchanged. Such a test would check that each of the thirteen fields in `Retour` equals the value returned by `DonneServeurTseV2`, and that other platforms get a default `Retour`. A successful build is the main evidence that the rename is complete.